When the particle effect root is placed at the start transform, its rotation comes out wrong. The effect should take on the start transform's pitch around the X axis, with no yaw or roll, so the particles face the intended direction.

Right now mPsRootGo's localRotation is set by building a Quaternion directly from four components. The X component is the start transform's euler X angle in degrees, and y, z and w are zero. A quaternion's components are not angles, so this gives a non-normalized quaternion. With w zero it also behaves roughly like a 180-degree turn about X, whatever the actual pitch is. That is why the effect points the wrong way. Position and scale are taken from mRpStartTf and mRpEndTf, and I'm leaving both alone.

The fix is to convert the angle properly with Quaternion.Euler(x, 0, 0). That gives a unit rotation of x degrees about X and drops yaw and roll, which is what the old code seemed to intend. I could copy mRpStartTf.localRotation wholesale, but that would bring in Y and Z rotation the original clearly meant to exclude. Note that eulerAngles.x is returned in the 0–360 range, which Euler handles fine. To check this, the resulting localRotation's eulerAngles should match (startX, 0, 0) within tolerance for a few pitch values.